When LimitDay is set to a day that the month after the settle date doesn't have, the deadline check throws. For example, 31 fails when the next month is April. Instead, the deadline should fall on that month's last day at 23:59:59, so the check keeps working for any configured limit day.

The current code adds one month to SettleFlagDate and then builds LimitDate directly from that month's year and month, Convert.ToInt32(LimitDay), and 23:59:59. The DateTime constructor throws whenever the day goes past the month's length. So a LimitDay of 29–31 breaks the deadline check in short months, and 29 fails in February outside leap years. I'll clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. I prefer that to building day 1 and adding LimitDay−1 days, which would silently roll into the following month and push the deadline later.

A non-numeric LimitDay should still throw, and the comment needs updating to describe the clamping. The close-job check that reads CloseJobLimitDay has the same construction, so it gets the same fix. Tests should cover LimitDay 31 into April (deadline 30th), 29 into a non-leap February (28th) and a leap February (29th), plus an in-range day, which must be unchanged.